Two car-race track bugs need fixing, each with a regression test. First, if a player has a track saved only in a later slot (for example slot 3, with nothing in the slots before it), choosing it in the lobby does not play that track, and the editor's load list does not match the saved slots. Second, when another player downloads a published track from a player whose nick contains an underscore, such as "General_Lee", it is not stored under that player's own track names and cannot be played. Both should work: the right track and lap count should load.

In the lobby, the starting manager sets BBStaticData.currentTrackID to DropdownLevelToPlayChoice.value, which is the dropdown's position in the list. That only matches the slot when every slot before it is filled. With only "trackName_alice_3" saved, the one option is at index 0, so the lobby asks for track 0. The editor's getTrackID builds trackCodeList by adding only the ids that exist, or in play mode those up to the chosen id, so there too the list index drifts from the slot id that the code treats as the track id. I will read the id from the chosen option's text in the lobby. In the editor, I will fill the list from 0 up to each saved id, gaps included, so index and id agree again. I will also update the summary comment, which still says the new id equals the count of saved tracks.

For the download, getOtherPlayerCarRaceData splits the button data on '_' and takes splitted[5] as the nick, so "General_Lee" becomes "General". When the files are saved locally, the code picks the settings key with fileName.Contains("General"). Any file whose nick contains "General" gets misrouted, and the key rebuilt from splitted[1] and splitted[2] loses the slot for a nick with an underscore. I will join everything from index 5 onward for the nick. I will test the prefix with splitted[0] == "carRaceGeneral" and rebuild the local key from all parts after the prefix. Escaping underscores in nicks would touch published file names and server tables, which is too wide a change.

On the test side, the publish test and both new tests need the two-lap demo track saved under a given "<nick>_<slot>" name. So I will move those two ES2.Save calls into a small static helper that takes the track suffix.

The first test saves alice_3 only and plays from the lobby. It must find Player0 with currentRaceLapsNumber equal to 2. Then it opens the editor, chooses the dropdown option whose text is "3" and loads it. TextTrakPos_15 must then hold "new_2_3". The second test publishes as General_Lee and deletes the local keys. Bob then views the published list, gets the data and clicks the item button "gameItemButt_RACING_1_LoadPlayGameCarRace_Racing Game_General_Lee". It must reach the PlayCarRace scene with trackName_General_Lee_1 saved at 14 entries, two laps and Player0 present.